The Device module's view models, windows and shared controls still resolve services through the old Microsoft.Practices.ServiceLocation namespace. That no longer fits the service-locator package the project is moving to. Service lookups in this view model and the others should go through the current CommonServiceLocator namespace so the client builds and runs against it.

In this view model, the constructor gets AppGlobalData and IEventAggregator through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. OnLoaded does a second lookup of AppGlobalData there to choose https or http from UseSSL. The same fully qualified name appears in many sibling files, including PassengerManageHelper, the JT808 param-set view models, AlarmTypeView and the DateTimePicker control. The locator package is being moved to the newer CommonServiceLocator namespace, and these fully qualified references probably stop compiling once the old assembly is gone.

I am only swapping the namespace prefix. Each call stays ServiceLocator.Current.GetInstance<T>, so behaviour should not change as long as the new locator is set up with the same container at startup. I considered moving to constructor injection, but that would change how each view model is built across many files, so I am leaving it for now. Other files still need a search for the old namespace, and the project references need checking. A smoke test should confirm that these view models still resolve IEventAggregator and AppGlobalData and that OnLoaded builds the base URL.